In the sequence designer's items grid, if a user edits rows and the save is refused as invalid, the values they typed are lost when the page re-renders. After adding or moving an item, earlier rows can also stay selected next to the new one. Typed values should survive a refused save, and only the new item should end up selected.

OnPreRender calls ItemsGrid.Rebind() on every request so the grid reflects Items after any add, delete or move. On a postback where validation fails, nothing has copied the edited cells back into Items first. The rebind then repaints the old values and throws away what the user typed. The fix is to call ExtractEditedItems() before the rebind, but only when IsPostBack is true, since a first load has no posted values to read. I would rather do this than skip the rebind on invalid saves. The rebind is what keeps the grid in step with structural changes, and skipping it would bring back stale rows. I still need to check that ExtractEditedItems is safe to run on postbacks where no row is in edit mode, and that running it twice in one request does no harm.

Where the new item gets selected after SetEditIndexes and the rebind, the code adds newIndex to SelectedIndexes without clearing it. The previous selection survives, so several rows can end up selected. Clearing SelectedIndexes first leaves just the new row. A test should edit a value, trigger a failed save and check the value is still there. It should also add an item while another row is selected and check that exactly one row is selected.